The bordered panel and its separator line each expose the same thing under two names: the bottom colour is also reachable as `SecondColor`, and the separator as `kryptonLineHorizontal1`. We want one name per member, so callers and theming code stop depending on leftover designer-style aliases.

Today the nested separator class has a `SecondColor` property whose getter and setter just forward to `BottomColor`. `AdvancedMainBorderedPanel` has a read-only `kryptonLineHorizontal1` that returns `Separator`. Their doc comments say both carry the names the symbol lookup's button strip uses. They add no behaviour. They do make the public surface look like two separate things, and an odd name like `kryptonLineHorizontal1` invites new code to use it. I'm deleting both aliases rather than marking them obsolete, because obsolete wrappers would keep the duplication around indefinitely.

Removal turns every remaining use into a compile error. The symbol lookup's button strip, and probably anything else that referenced these names, needs to move to `Separator` and `BottomColor`, and I still need to search for those call sites. The aliases forwarded straight through, so renaming callers doesn't change runtime behaviour. `SetTopColor`, `Separator` and `BottomColor` themselves stay as they are. A test should check that a theme change still sets the separator's top and bottom colours through the canonical members, and the solution must build with no alias references left.